The cleaner base class exposes several unrelated operations under the single overloaded name cce: resetting the pause state, checking whether a run is stopped, deleting a found file, and deleting a service. Call sites in the junk scanner are hard to read and easy to misuse. Each operation should be callable under a name that says what it does.

In JunkScanner, the scan loops over locations and files call this.cce(true) to decide whether to break. The clean loop calls both cce(true) and cce(item, false), and the result of the second call is stored in item.Cleaned. Because these are overloads of one name, the only way to tell a stop check from a file delete is the argument list. Misreading that, or a wrong argument type picking the wrong overload, would silently change behaviour. I am giving the CleanerBase members distinct names: ResetPause, IsStopped(bool), DeleteFile(ScanResult, bool) and DeleteService(ScanResult).

This is a rename only, so the bodies and semantics stay the same. The stop check still waits out a pause when passed true. DeleteFile with orFolder false still deletes only the file. Every caller has to move with the rename, and it is not only this class. The security, registry and web scanners and the shortcut helper call these members too, and I am renaming their own cce/ceb/cfa/efi members at the same time. A build that compiles cleanly is the main check. A test should confirm that cleaning still sets Cleaned to 1 for a deleted file and that the loops still stop early when a stop is requested.